In the loop that assigns random tags to a tactical actor, the iteration variable is named `list`. That is generic and reads like a collection type, so the code is harder to follow. It should get a descriptive name, and the loop's behaviour must stay exactly as it is.

The loop walks over `TacticalActorRandomTagsDef.PossibleTagsList`. For each `ListWrapper` it picks an index with `random.Next(list.PossibleTags.Count)` and adds that entry from `PossibleTags` to `tacticalActorBase.GameTags`. The only issue is the name `list`. It says nothing about what the element is. It also sits next to `PossibleTagsList` and `PossibleTags`, so a reader can easily mix up the outer collection and the wrapper being iterated. Renaming it to `tagList` says each element is one group of candidate tags. I considered naming it after the type, something like `wrapper`, but that describes the container rather than what it holds.

This is a local rename. It touches the foreach declaration and its two uses inside the body, and nothing outside the method refers to it. The comment about `Next(Count)` yielding 0 to Count-1, and an empty list throwing, still holds and needs no edit. Behaviour is unchanged, including the throw on an empty list, so a new test adds little. Any existing coverage of random tag assignment should still pass.